Rig handling misbehaves when several radios or events are active at once. The shared cache of rigs can be read and updated from different threads at the same time, giving inconsistent lookups or corrupted entries. Separately, for rigs with REV_FREQ set, the parsed frequency is wrong because the decimal point ends up in the wrong place. For those rigs the digits should come out reversed, with the decimal point at the same position it had in the incoming value. Both problems lead to wrong frequencies being logged or submitted, so concurrent access to the rig list must be serialized and the reversed parse fixed.

The rig cache is a static `ArrayList`, `arrRigs`, shared by every `CAT_LOGGER` instance, and `GetRigs` reads or updates it. Two paths reach it. One method builds a placeholder `RIG_STRUCTURE` with an empty rig_name, calls `GetRigs(strHandle, returnVal, false)` and returns `returnVal`. The other calls `GetRigs(strHandle, rgTempStruc, true)` and then calls `RETURN_FREQ_MODE` or `SUBMIT_FREQ` depending on `data_freq`. Nothing coordinates these paths, so two threads can interleave their lookups and updates. I'll add a static readonly lock object and wrap both bodies in it. In the second path the lock also covers the empty-name check and the follow-up call, so the entry cannot change between the lookup and its use. A C# `lock` is re-entrant on the same thread, so if `RETURN_FREQ_MODE` or `SUBMIT_FREQ` calls back into the first path, probably nothing deadlocks. Whether those calls can take long while holding the lock still needs a look. Locking each `arrRigs` access inside `GetRigs` instead would leave the check-then-act gap open.

The REV_FREQ branch reverses `strString[0] + "." + strString[1]`. That puts the dot at position `strString[1].Length` from the left, not at the original split point. I'll reverse only the joined digits, then insert the dot at `strString[0].Length`. The reversed string is exactly as long as both parts together, so the insert index is always in range, even if either part is empty. The existing code already indexes `strString[1]`, so input with no dot behaves as it does now. The non-reversed branch stays the same.

A test should confirm that with `strString[0]` = "14" and `strString[1]` = "070", the reversed parse reads "07.041" rather than "070.41". It should also cover parts of different lengths, since equal lengths hide the old mistake. For the lock, a concurrency test with many threads calling both paths for different handles should leave the rig list consistent.